The search helper in our FHIR manager ignores the resource type the caller asks for and always searches Patients, so searches for other resource types return the wrong results. It should search the requested type and keep the current error behaviour.

Right now the try block always calls fhirManager.Search<Patient>(criteria, out oc), even though a resourceType is already available at this point. The cause is simply that the generic argument is fixed at compile time. I want to keep the wrapper's signature, so callers don't have to become generic and I don't need a switch over every resource class. That means calling Search through reflection: typeof(FhirManager).GetMethod("Search").MakeGenericMethod(resourceType). The out parameter comes back through the argument array, so I read oc from searchArgs[1] after the call, and I cast the result to Bundle. The existing check of returnBundle == null && oc != null then works as before.

Invoke wraps any exception from Search in a TargetInvocationException. I unwrap it and rethrow the inner exception so callers still see the original exception types. I still need to check that FhirManager has only one public method named Search, because GetMethod would throw AmbiguousMatchException if there is an overload. Tests should cover three things: a non-Patient search returns a bundle of that type; a failed search still raises the XML-message exception built from the OperationOutcome; and an error inside Search reaches the caller as its own exception type, not wrapped.